The category tests keep their own private routine for adding a category through the upload page. New gallery tests need that same step, plus opening a category and adding galleries. Those setup steps should be written once and shared, so every test drives the page the same way.

Today the category test class has a private AddCategory helper. It fills Upload$tbCatName, posts back Upload$btnAddcat, and reads back MAX(Category_ID) for that title through site.Scalar. The upcoming gallery tests need that step too, and then they need to open the category and add a gallery. Copying the helper into each class would let the copies drift apart. So I'm moving the logic into a shared static helper next to Browser that takes the SiteFixture and the page. I'll keep the private AddCategory here as a one-line forwarder so its existing call sites stay untouched.

The query, field name and button name must stay exactly as they are, so the category tests still check the same behaviour. Since the helper is now static, the fixture has to be passed in rather than read from the instance. The category tests passing unchanged is what shows the move kept behaviour the same. The new gallery tests then pin down the shared open-category and add-gallery steps.